The companion treats almost any health loss as a hit, so a tiny lingering drain keeps resetting his 5 s calm and he never regenerates after a fight. Only a loss larger than one regen step should count as a hit, as intended.

The companion's hit check compares the current health against lastHealth minus RegenPerTick, and a hit sets lastFight to Time.time, which restarts the calm. The comment beside it describes one regen step as 1 at 100 max health, so RegenPerTick is probably a fraction of max health rather than an absolute amount. Used raw, it makes the threshold tiny, and any small drain, such as from a lingering effect, counts as a hit. I scale it by stats.ActiveMaxHealth so the threshold matches the comment's own example. That is simpler than keeping a separate absolute constant, which could drift from the regen rate.

In the existing test the companion sits at half health. Between the two 4 s runs I apply a loss of half a percent of max, which is below one step, and then keep the assertion that his health ratio rises above 0.52. A larger loss should still count as a hit and restart the calm.